The newer SuperCard cards carry a QR code laid out as prefix;Version;UUID;BrojKartice;OTPType;OTP;CRC, and today there is no way to read it into a QRData. Callers need to parse it, optionally checking that it is complete (all seven fields, a card number, a numeric OTP type), and they need to get problems back as an error message rather than as an exception, so that scanning flows never crash on a bad code.

I need a static entry point next to the existing helpers that takes the raw scanned string plus a validate switch and fills a QRData. The layout is semicolon-separated in a fixed order, so a plain Split(';') with positional indexing is enough. I trim each field because scanners often add whitespace. A null input becomes an empty string first, so Split never throws. Without validation, missing trailing fields simply come back as null, except OTPType, which stays 0. With validation, fewer than seven fields or a blank card number at index 3 sets errorMessage and returns early. I report errors through errorMessage instead of throwing because callers probably check isOK. That property probably derives from errorMessage being empty, but I still need to confirm it in QRData. The OTP type goes into a byte through Byte.TryParse. If parsing fails and validation is off, OTPType quietly stays 0. If validation is on, I return an error that quotes the raw field.

QRData probably needs new members for prefix, Version, UUID, BrojKartice, OTPType, OTP and CRC, with OTPType as a byte. I have to check that those members exist and add any that are missing. Tests should cover several cases. A full seven-field code should map every field, trimmed. Six fields with validate on should give an error and isOK false. A blank card number should be rejected. A non-numeric or out-of-byte-range OTP type should fail only under validation. Null input should not throw.